Running a query whose result has two columns with the same name, ignoring case (for example "Id" and "ID", or repeated unnamed expressions), makes loading the result throw. Such queries should load normally, with lookup by name returning the first matching column.

While reading the reader's schema, each column gets a TBrFieldDefinition. It is appended to _fieldDefinitions and then added to _fieldDefByName under its lower-cased name. Dictionary.Add throws on a duplicate key, so any result set with case-insensitively repeated column names fails before a single row is read. Unnamed expressions that come back with the same empty or default name probably hit the same path. The existing comment already admits this.

I'll check for the key before adding, so the first column with a given name keeps the name mapping. I won't use the indexer assignment, because it would let the last column overwrite the first and change which column name lookups return. Every column still goes into _fieldDefinitions, so positional access is unchanged. The comment should be updated to say the first column wins. A test should select "Id" and "ID" with different values, confirm no exception, confirm both columns appear positionally, and confirm a lookup by "id" returns the first column's value.